The Fahrzeugverwaltung example host does not behave like the real host. Its module application is switched active as soon as it is added, rather than when the user picks it in a navigation menu. Numbers and dates are also shown and parsed as en-US instead of in the system language. Both should match the real host, so the module's behaviour can be tried out realistically.

Right now Main builds the Application, a UnityContainer and the MainWindow, then creates ApplicationModel with no arguments. ApplicationModel.AddMainModuleApplication sets IsActive = true on every module application right away. The user never chooses anything, so activation paths that depend on a selection are never exercised. On top of that, WPF bindings use the Language of FrameworkElement, which defaults to en-US whatever CultureInfo.CurrentCulture is. On a German system a Tankbeleg amount or date would therefore be formatted and read in the wrong way.

For the culture, I override the LanguageProperty metadata of FrameworkElement once, at the very start of Main and before any element is created, with XmlLanguage.GetLanguage(CultureInfo.CurrentCulture.IetfLanguageTag). Setting Language on the main window alone would probably not reach popups like the PopupService dialogs. For navigation, ApplicationModel now takes the window's "Navigation" MenuItem, exposed as mainWindow.NavigationMenu, in its constructor. It adds one entry per module application, and clicking that entry sets IsActive. The window must exist before the model, which it already does.

I also update the comment by module.Initialize to say the application then appears in the Navigation menu. A check should confirm that nothing is active after Initialize, that clicking the menu entry activates the module, and that a decimal entered with a comma round-trips under a German culture.